When creating upload tasks, product records that fail the "检测商品" check are silently dropped and the user only learns afterwards that no task was made for them. The user should be told how many failed and be asked whether to create tasks for them anyway.

Right now, after checkData returns the passed dictionary, I call chosen.RemoveAll on every product-change record whose UploadEntityId is not in passed. If any were removed, I show a message saying that many failed and no task was created. The user has no say: a record that fails the check can never be uploaded from here, even when the user knows the failure does not matter.

Instead, I first count the failing records with chosen.Count using the same predicate, without changing the list. If the count is above zero, I ask with a Yes/No MessageBox whether to create tasks for them anyway. Only when the answer is not Yes do I run the RemoveAll. Counting first keeps the list whole until the user decides. Closing the box counts as No.

A test should pin down three cases. With Yes, the failing records stay in chosen. With No, they are removed. With no failures, no prompt appears. Records that are not product changes are never counted or removed.